The Outlook add-in's code still lives under the old product name: every namespace and every `using` directive is rooted at `Priberex.Welvorix`. The product has been renamed to Merced, and the code should say so. The view panels, their designer code and the shared Outlook libraries should all sit under `Priberex.Merced` with the same sub-structure (Core, Outlook.Model, Outlook.Ui.Views and so on). Behaviour must not change. This matters because mixed or stale names confuse anyone reading the code, show up in type names at runtime, and will break builds once some assemblies move to the new root and others do not.

The topics view panel declares itself in `Priberex.Welvorix.Outlook.Ui.Views`. It imports seven namespaces under the same root: Core, Outlook.Model, Outlook.Ui.Core, Outlook.Core, Outlook.Utilities, Outlook.Ui.Assets and Outlook.Ui.Panels. Its initialisation code wires up `messagesPanel`, `relatedItemsPanel` and `rssResultsPanel`. There, the `RelationKind` assignments use fully qualified names such as `Priberex.Welvorix.Outlook.Model.RelationKind.Metadata`, even though the model namespace is already imported. That is typical of designer-serialised code. It means the old root appears not only in the header but inside property assignments too.

The need is the product rename. The sibling view panels (`AttachmentVariantsViewPanel`, `AttachmentViewPanel`, `PersonPreviewPanel`) and the libraries they reference are moving to `Priberex.Merced` in the same step. Once the target namespaces are renamed, the old `using` lines and the fully qualified `Welvorix` references here will no longer resolve. This file has to move with them.

I considered two other approaches. One is to rename only the declared namespace and lean on the imports. The other is to add namespace aliases that keep the old names working. Aliases would leave the old name in the codebase and defeat the purpose of the rename. Trimming the qualified `RelationKind` references down to short names would also work. But the designer will probably write fully qualified names back the next time someone saves the form, so fighting that is pointless. A plain one-for-one substitution of the root segment keeps the designer output stable and makes review trivial. Everything after the root stays as it is. So do the panel properties (`NodeKind`, `RowSize`, `ScaleImageSize`, `SearchCriteria`) and the combination of `RelationKind` flags on each panel.

Some things need care. Some sibling files use `global::`-prefixed names and others don't; both forms have to be rewritten. Every `Welvorix` reference in a file has to go, including ones in the middle of a line, or that file keeps a mix of old and new names. Beyond C# sources, there are probably `.resx` files, project default namespaces, assembly names, and any type names stored as strings (serialisation, settings, registry entries for add-in registration). These still need a look, because a compiler-clean rename can still fail at runtime if a string still holds `Priberex.Welvorix`. Partial classes must end up in the same namespace in both halves, or they silently become two types.

For tests, the main guarantee is that the solution builds with no remaining `Welvorix` identifiers. A search that finds zero occurrences makes a cheap guard. Beyond that, a test should pin the rest down at runtime: each view panel type resolves under the new namespace, and the topics view's three panels still carry the same `RelationKind` flags and `NodeKind` values as before. That confirms the rename touched names only and not configuration.